Printing a purchase order (発注書) and printing from the input screen both record a print history entry with its breakdown, but each builds that entry with its own copy of the same code. The copies have already drifted: the purchase-order path fails if the source row has no `rirekino` column, while the screen path treats that as history number 0. I want one shared way of recording a single slip's print history, used by both, so they stay consistent and tolerate a missing `rirekino` the same way.

Today `InsertHakkoRireki` in the purchase-order print class builds a `CommonDbFunc.ChohyoHakkoInfo` by hand. It fills the department, the form type `Hatchusho`, a form number from the `ChohyoHakkoRireki.GetChohyoNo` query, the current time, the login user, `hatchubi` as the reference date, and approval and staff fields from the row. It then calls `InsertChohyoHakkoRirekiAndUchiwake` with `hatchuno`. `ToolStripMenuItemInsatsu_Click` on the input screen does nearly the same thing. The only real differences are where the form type, form number, reference date, slip number and slip-type code come from. The one unintended difference is the `rirekino` read: the purchase-order code indexes the column directly, and the screen code first checks `Columns.Contains("rirekino")`.

I'll add an internal static helper, `InsertChohyoHakkoRireki`, next to the screen's print handler. It takes the header row plus exactly the values that vary: form type, form number, reference date, slip number and slip-type code. Everything else stays inside the helper, including the null handling for `shoninnichiji` and `shoninshaid` and the guarded `rirekino` lookup. I'm choosing parameters over having the helper call the screen's instance methods (`GetChohyoNo`, `GetDenpyoNo`) because the purchase-order print has no screen instance. It gets its number from a query and its reference date from `hatchubi`.

Both callers then shrink to a single call. The screen keeps its `kijunbiField` check with the fallback to `DateTime.Today`. Its now-unused `cmnInfo` local goes away, since the helper reads the login user itself. A test should confirm that both paths still write the same history fields as before. It should also confirm that a purchase-order row without a `rirekino` column records history number 0 instead of throwing.